The data context has two stubs that pretend to work. Asking it for the G-code folder returns null, so anything that saves or loads G-code has no place to put it. Setting a table's extended property always reports success but writes nothing, so a value read back afterwards is never the one that was set. The G-code folder should sit under the data folder like the other folders do. Setting a property should really store it, a null value should remove it, and a refusal from the database should report failure.

At the moment `GetGCodeDirectory` returns null and `SetTableProperty` returns true without touching the database. Other methods in the context already take their folders from a `FileHelper`, which creates each top-level folder under the data directory but not the job and item folders. That data directory is the folder of the attached database file, or else a Slabsmith folder under common application data. G-code should come from the same place, so I'll return `FileHelper.GetGCodeDirectory()`. The backing `mFileHelper` is static, so every context shares one. The comment on it says nothing assigns it, and that is no longer true once each new context builds one for its own connection. I'll correct the comment, and I still need to check that the assignment happens where I expect.

For `SetTableProperty` I want the counterpart of `GetTableProperty`. I'll run one batch on a fresh `SqlConnection` built from `ConnectionString`. If `fn_listextendedproperty` finds the property on dbo's table, `sp_dropextendedproperty` removes it. Then, only if the value is not null, `sp_addextendedproperty` adds it. Doing drop then add avoids having to choose between add and update. It also makes a null value mean "remove", which matches the wanted behaviour. Table, property and value all go in as parameters. The value is nvarchar(max) and maps null to `DBNull.Value`, so nothing is spliced into the SQL text. A `SqlException` is traced and turned into false, so a refused write no longer looks like success. Other exception types still propagate. The batch assumes the table lives in the dbo schema.

A test should pin the G-code folder for a context on an attached file: it is the GCode folder next to the .mdf, created on demand. That sits alongside the labels folder. Round-tripping a table property through set, get and set-null needs a live server, so that check probably belongs in an integration test.